When loading defaults and restoring a saved selection, the model misbehaves in three ways. It throws if the configured default refrigerant name doesn't resolve. A restored refrigerant isn't reflected in the selected refrigerant indexes. A restored model's index is routed by the stale condensing-unit view flag. The restored state should be consistent and the load should not crash.

During default initialization, Refrigerant comes from GetRefrigerantByDisplayName with the DefaultRefrigerant setting, and SelectedRefrigerantIndexes is immediately set from Refrigerant.index. That dereferences a possibly null result, so a missing or misspelled setting throws. I'll fall back to an empty string when no refrigerant is found. Later, when a saved refrigerant is non-null, only Refrigerant is assigned. That leaves SelectedRefrigerantIndexes pointing at the default, so I'll update it alongside Refrigerant.

The model restore is an ordering bug, and the existing comment already names it. The BaseModelIndex setter routes according to whatever IsCondensingUnitView holds at that moment. Today the flag is set only after BaseModelIndex, so a condensing unit can be routed as a non-condensing model, or the reverse. I'll set IsCondensingUnitView from model is CondensingUnit first and revise the comment. I'm not changing the setter itself, since other callers probably rely on its routing. Tests should cover an unknown default refrigerant name and a restored condensing unit while the view flag starts false.